The private helper behind the registration, vendor and prequalification reads is called StaffRead. Its summary describes a plain read where a detail read that finds no row is refused. Nothing in that description is about staff. The name suggests the helper limits reads to staff, so anyone reading a public method that calls it may assume a staff check happens there. Please give the helper a name that says what it does. Every read must behave exactly as it does today: same SQL, same table names, same not-found messages.

StaffRead takes a SQL string, a table name, the DataRequest and an optional not-found message. It passes the first three to moTools.Read. When a message is given, a DataList is present and the named table comes back with zero rows, it refuses the request. Its summary says the same thing: "A read; a detail read (sNotFound given) that finds no row is refused." The public methods call it directly. These include GetVendorRegistrationList, GetVendorRegistrationDetails, GetVendorRegisterIndexInfo, GetVendorRegistrationNotificationPool, GetVendorList, GetPrequalificationList, GetPrequalificationDetails and GetPrequalificationProcessDetails.

The problem is the name. "Staff" describes who the caller is supposed to be, not what the helper does. In the part of the body I'm touching, and in the summary, nothing looks at the caller's role. A maintainer who sees GetVendorList return StaffRead(...) could reasonably conclude the method is staff-gated and skip checking. Where any access rule for these reads is actually enforced still needs a look, but this helper's name should stop implying an answer. ReadRows describes what it does: read rows into a named table, optionally refusing an empty detail result.

I could instead keep the name and add a comment, but a comment doesn't travel to the call sites, and the call sites are where the misleading impression forms. I could also add a real staff check inside the helper so the name becomes true. That would change behaviour for every caller, and it belongs in its own task with its own decision about which reads are staff-only. The nearby "The signed-in vendor's own registrations" read suggests the callers aren't all in one audience anyway. So this is a rename and nothing else. The parameters, the optional sNotFound default of null and the body stay as they are.

The method is private, so every caller is in this class and no other file needs to change. I still have to check the whole class, not just the regions I happen to be editing. A call left on the old name would simply fail to compile, so the compiler will catch misses, but I'd rather find them all in one pass. The argument lists stay exactly as written. The multi-line SQL in GetPrequalificationProcessDetails and the notification-pool join keep their concatenation and table names ("PREQUALIFICATION_REQUEST", "VENDOR_REGISTRATION_NOTIFICATION_POOL"). The detail calls keep their messages, "No vendor registration matches the request." and "No prequalification matches the request."

The edge cases are the same as before, since the logic doesn't move. List reads pass no message, so an empty table comes back as an empty result. Detail reads pass a message and are refused on zero rows. A response with a null DataList skips the check entirely. One thing I'd note for later is that the check indexes DataList by sTableName. That relies on moTools.Read keying its result by the name it was given. The rename leaves that unchanged, so I won't touch it here.

Tests should confirm that behaviour is unchanged. Two detail reads that match no row should still be refused with their exact messages: GetVendorRegistrationDetails and GetPrequalificationDetails. A list read such as GetVendorList or GetPrequalificationList should still return an empty table rather than a refusal when nothing matches. GetVendorRegisterIndexInfo should still return its grouped counts under VENDOR_REGISTER_INDEX.